The check-out list for today misses reservations whose ends_at carries a time of day. Only rows stamped exactly at midnight show up. Every reservation ending today should appear, whatever its hour, so that staff see every guest due to check out.

Right now todaysDate is built from the year, month and day of DateTime.Today, so it is today at midnight. The query filters with x.EndsAt == todaysDate. An ends_at stored with a time, such as noon, never equals that value, so the reservation is silently left off today's check-out list. The comment above the filter even admits this. I could truncate EndsAt inside the query with .Date. But this is a LINQ query on a DBContext, and whether that translates depends on the provider. It also wraps the column in a function. A half-open range avoids both problems: EndsAt >= todaysDate and EndsAt < tomorrow, where tomorrow is todaysDate.AddDays(1).

The edge cases to watch are the bounds. Exactly midnight today must be included. Exactly midnight tomorrow must be excluded. 23:59:59 today must be included. I also need to rewrite the comment so it describes the new range. A test should seed check-ins ending at today 00:00, today 14:30, tomorrow 00:00 and yesterday 23:59, and assert that only the first two come back. It should also check that grouping by ReservationId still yields one row per reservation.